The helper class VBHelpers and ClassOpenFile now probably live in the RalreRel namespace, so every place that still refers to them without qualification no longer compiles. In the FormDocument page-update routine, UpdateNewPages writes its progress log and, on a failed page lookup, a kernel dump through VBHelpers, and those calls need to resolve again. The wanted outcome is that the project builds and that the routine logs exactly the same messages as before, in the same order and with the same arguments, with no change to how pages are loaded, saved or recursed into.

UpdateNewPages walks a directory, loads every file whose extension is .PAG through m_document.LoadFile, looks up the page object via m_kernel.GetObjectFromName, then calls SaveClick and ClearLoadedFile before moving on. It recurses into each subdirectory afterwards. Along the way it writes a trail of init-log messages ("Path= ...", "DirectoryInfo", "GetFiles", "Entering FOR", "Loading file (...)", "SetWebExtension", "SaveClick", "ClearLoadedFile", "Exiting FOR", and the second-loop equivalents) with VBHelpers.WriteInitLogMessage, always passing False as the second argument. When the page object comes back as Nothing it also logs VBHelpers.GetKernelDump(m_kernel) before showing the two message boxes.

Every one of those references is written as a bare VBHelpers. Since VBHelpers has probably moved into RalreRel, the compiler can no longer find it from here, and the file fails to build. The same problem shows up elsewhere: the announcement form and the crash report call VBHelpers.GetLicence and GetLogMessages, other parts of FormDocument create helper instances with New VBHelpers, and TabSound creates a ClassOpenFile. All of those need the same treatment, so this file is one piece of a project-wide rename of references.

I could add an Imports RalreRel at the top of this file instead of touching each call. That would be a smaller edit, but the other files are being fixed by qualifying the name at each use, and I want this file to read the same way. A file-level import also risks pulling in other names from that namespace and clashing with something already visible here, and it hides where VBHelpers comes from. Writing RalreRel.VBHelpers everywhere is explicit and matches the rest of the change, so I go with that.

The edit should be purely mechanical. WriteInitLogMessage and GetKernelDump are called as shared members, so only the qualifier changes. The message strings, the False flag, the nesting of GetKernelDump inside WriteInitLogMessage, and the control flow stay as they are: the Try/Catch blocks, both message boxes, Continue For, the order of SaveClick before ClearLoadedFile, and the recursion. I need to catch every occurrence, including the nested one in the Nothing branch, because a single missed reference still breaks the build. That includes the second loop's "Recursing for" and "Exiting FOR (2)" calls.

Beyond this file, I still need to search the project for any remaining unqualified VBHelpers or ClassOpenFile that these edits miss. Some files in the same change also fix unrelated things: CLink's IsCanOpenInNewWindow now reads its LinkTo parameter instead of m_branch.LinkTo, and CjQueryDrawParameter gains an m_data_inline field. I leave those alone here, since UpdateNewPages does not touch them.

The main check is that the solution compiles with no unresolved-type errors. Beyond that, a run of UpdateNewPages over a directory tree with .PAG files in nested folders should produce the same sequence of init-log lines as before. A page whose lookup yields Nothing should still log the kernel dump before the two message boxes. That confirms the qualified calls reach the same helper methods and nothing else about the routine shifts.